The dev sound board has almost no test coverage. The only test checks that the UI audio board posts the chosen event and music state. Nothing checks the volume panels or the other boards. A broken volume slider, or a commander, vehicle, item, engine-throttle or announcer board that lists the wrong number of entries, would go unnoticed. I want a test that opens the sound board from the dev settings and checks the panel titles and a new player's volumes. It should move the music slider and confirm the saved value, then open each board and check that its lists match the catalogues behind them.

Right now the existing test reaches the sound board by opening the app's dev settings. It taps DevSettingsButton, asserts an AppSettings_Dev_ViewController, taps SoundBoardButton, and asserts that the presented controller is a SoundBoard_Root_ViewController. All of that sits inline in one test method. A second test needs the same path, so I'll pull it into a small helper that returns the board. The UI audio test then takes the navigation controller from board.NavigationController instead of from the local it used to hold. I'm assuming that property points at the same navigation controller, which is probably true because the board is presented from settings, but it needs a check.

The new test first covers the volume panels. I'll take the VolumeChannelPanel components in order and assert four titles: Music, SFX, Voice, and Vehicle Throttle. For a new player all four VolumeValue entries should be 100. I'll also check the "Play" text under the first panel's play button, because that label is easy to drop by accident. Next I set the music slider to 40.4. GameAudioClient.VolumeMusic and the AudioVolumeMusic pref should both become 40, which tests the rounding and the save in one step. VolumeSFX should stay at 100, so the write only touches its own channel.

For the boards, the expected list lengths should come from the catalogues, not from fixed numbers. The commander board gets the commander type count and the CommanderEmotionEvent enum size. The vehicle VO board gets the model id count and the VehicleEmotionEvent size. The item board gets the items count and the ItemEventType size. The engine throttle board gets one list of model ids. The announcer board gets the PublicAddressEmotionEvent size plus one list of length 1. The vehicle lists depend on the engine's vehicle catalogue, so first I refresh Vehicle types, then deliver an updateVehicleTypes message with one car per VehiclePool model id. Without that message the vehicle lists would probably be empty, and the test would pass or fail by chance. I'll keep all five boards in one tuple table and loop over it, which is clearer than five near-identical blocks.

The loop has one tricky step. After a board is checked, the back button doesn't return to the sound board. It goes back to the dev settings, because the sound board is presented over them rather than pushed. So each pass taps back, asserts AppSettings_Dev_ViewController, taps SoundBoardButton again, and rebinds board to the newly presented root. Every pass then starts from a fresh board, and the stale one is never reused.

Taps in the new test go through UserTap, not onClick.Invoke, so a button that is not interactable or is blocked would fail the test. The back step needs the navigation bar to be present. The navigation controller now activates or deactivates the bar object whenever NavigationBarHidden is set. A screen that hides the bar would therefore remove the back button, and the test would catch that.

The test should pin down the panel order and titles, the defaults of 100, the 40.4 to 40 rounding and its save to prefs, the SFX channel left unchanged, and each board's screen type. It should also pin each board's list counts in their order, and the back-then-reopen path to the dev settings. The UI audio test should keep passing unchanged once it uses the helper.